When a stall owner closes their seller screen, their game pushes the whole stall box to the game server again. If this happens while the stall is open and a buyer is looking at it, the price the owner set for a slot should survive. Right now that re-push appears to lose or reset the price, so the owner's own shop update and the buyer's redrawn screen show the wrong price. Re-sending an unchanged box must leave the owner's prices alone, and the tests should cover this case so it cannot come back.

In the stall test today, `OpenTheStall` does everything in one go. It starts the shop on box 1 and sends a `RUDP_STORAGE_BOX_SINGLE` with three turnips (item 5201) in slot 0 and eleven empty slots. Then it sets the slot 0 price and opens the stall. The buyer test waits until the stall is open, walks the player up, checks the buyer screen and buys. Nothing ever sends the box a second time. But a real client does exactly that whenever the owner closes their seller screen. The game server probably rebuilds the shop from the incoming box and drops the prices it already holds, and no test catches that.

I want the test to repeat that push while the buyer screen is open. So I pull the box send out of `OpenTheStall` into a small helper, `PushTheBox`. Then the opening sequence and the later re-push send the same contents. I could build a second, slightly different box inline in the test, but using identical contents is the point. The owner has changed nothing, so the price must not change either. `OpenTheStall` keeps its order: start, box, price, open.

The test step goes like this. It clears `m_Game.All` so the wait can't be satisfied by the first box. It pushes the box and runs until the game server has a `RUDP_STORAGE_BOX_SINGLE`. Then it closes the buyer screen via `UIHudStall/btnClose` and walks back so the screen is drawn fresh. There are two asserts. The last `RUDP_SHOP_SINGLE` the owner received must carry `price` in `Prices[0]`, which covers the server side. `AssertTheBuyerScreen` must still pass on the redrawn screen, which covers what the buyer sees. The purchase after that still has to work, so the re-push must not break the slot's stock either. The short waits around the close and re-open give the UI time to settle. Without them the screen might be checked before it redraws.

The actual fix belongs on the game server side. When a box arrives for a shop that already exists, it should merge the new contents and keep the existing per-slot prices rather than reset them. I still need to decide what should happen to a price when that slot's item really changes or empties. This test only pins down the unchanged case. I also need to check whether the shop broadcast after a box update currently goes to the owner at all. The assert on `owner.Received` depends on a fresh `RUDP_SHOP_SINGLE` arriving, or at least on the last one being correct.